The method listings for an exam label each analyte with the analyte's `app_code` followed by its name in brackets. That is the wrong field. The label should use the analyte's own `code` with the name in brackets, so that an analyte reads the same here as it does elsewhere in the catalogue and users can recognise it when choosing a method.

Both queries in this service build a `name_info_analyte` string for each exam method. They do this by joining `x.AppCode.InfoAnalyte.app_code`, an opening bracket, the analyte name and a closing bracket. The first query guards `name_machine_model` against a null model. The second does not. That difference does not touch how the analyte label is built. The fix is to read `InfoAnalyte.code` in place of `app_code` in both projections and to keep the bracket format. The app code already has its own `code` column in each row, so repeating an app-code value inside the analyte label is probably the mix-up. I should check whether `app_code` is still used anywhere on the InfoAnalyte entity, or whether it is being dropped as part of the wider rework.

Related tests in the exam catalogue now build methods with explicit `id_machine_models` and check machine names. I would add an assertion that `name_info_analyte` comes out as code[name] for a known analyte. That pins the field choice in both the filtered query and the unfiltered one.